In SetParamterValue, the incoming Value is converted to a number twice: once to build the command string and again for the stored set-point. These should come from a single conversion so the value sent to the device and the value recorded always agree. Behaviour should otherwise stay the same.

SetParamterValue first marshals itself onto the UI thread if needed. It then calls Convert.ToDouble(Value), formats the result, and swaps FsDecimalPoint for "." to build the string sent under LockSession. After the session is released, it calls Convert.ToDouble(Value) again and casts that to float for FcMaxMinValue (fSetVoltage, fSetCurrent and so on), while btnMode is chosen from sCommand. Parsing twice is redundant. If Value is a string, both parses use the current culture, so the two results should match, but the code does not make that obvious and each parse can throw on its own.

I will convert once into a local double and use it both for the formatted string and for the float cast. Any invalid input still throws at the first conversion, before the session lock is taken, as it does now. A test should check that the device command text and the stored float both come from the same input, for example a string Value under a comma-decimal culture. It should also check that a bad Value still throws before LockSession is touched.